The editor form no longer builds against the current Harvest engine and syntax-editor libraries. Several enum members it relies on have been renamed or replaced: the dotted and dashed line styles for preview markers, the default delayed-execution option, and the server-limit check mode used when the form connects. The form needs to use the members the libraries now offer, with behaviour matching the old intent. That means dotted and dashed preview underlines for variables, a sensible default for delayed execution, and server-limit checking that still runs when connecting.

Today the form refers to four enum members that the updated libraries probably no longer define under these names. The preview-marker code builds `OutlineSpanIndicator` objects with `HighlightingStyleLineStyle.Dotted`, or with `Dashed` for an invalid system variable. The `delayOptions` field defaults to `DatabaseExecutionOptions.UseExecutionTool`. The connect path builds a `DatabaseExecutioner` with `ServerLimitCheck.Query`. Other forms in the same update are moving to renamed members too: `ResolutionAction`, `ExecutionType.Script`, `PackageTestConnectivityType.SuppressTest`, `EncryptionType.DataProtection`, and a `PeltaVik.DefaultableBoolean`. So this is a library-wide change, not a local bug.

The line styles are the easy part. `Dot` and `Dash` look like straight renames of `Dotted` and `Dashed`. The preview markers for environment and system variables should keep their look. Olive and dark-red dotted spans stay dotted. A valid system variable stays dark-green dotted, and an invalid one stays dark-red dashed. The colours, marker keys (`PreviewMarker_EV`, `PreviewMarker_SV`) and offsets do not change, and `form.hasPreviewMarkers` is still set the same way.

The two engine enums need more care, because the new names are not plain spellings of the old ones. `UseExecutionTool` has no obvious twin. For the default of `delayOptions` I pick `DatabaseExecutionOptions.Execute`, since that field only says what to do when a delayed load finishes and plain execution is the natural default. I still need to check where `delayOptions` is read and whether any caller expected the old tool-based path. If one did, that caller should set the option itself rather than rely on the default. For the executioner I use `ServerLimitCheck.TrackAndValidate` in place of `Query`. My reading is that the connect path should keep checking server limits. Whether the new mode does more than the old `Query` did still needs a look against the engine, especially around when `ServerLimitViolation` is raised. A mode that just turns checking off would compile, but it would quietly drop behaviour, so I avoid it.

There are edge cases. The handlers, `AfterExecute` among them, are attached before `Connect`. That order has to stay, so that a violation or an execute event raised during connection is still caught. If `TrackAndValidate` reports violations sooner than before, the handlers are already in place. The delayed-load fields `delayLoading`, `delayLoadModified` and `delayLoadCaretPosition` are untouched. Only the default option changes, so a delayed load that never sets options now runs with `Execute`.

For testing, the first goal is a clean build against the new libraries. Beyond that, a test should pin down four things. A preview with markers enabled produces dotted spans for environment variables and valid system variables, and dashed dark-red spans for invalid ones. A delayed load with no explicit options executes with `DatabaseExecutionOptions.Execute`. Connecting still creates an executioner whose server-limit mode is `TrackAndValidate`. A limit violation on that executioner still reaches the form's handler.